The FENVETOR dining-table price-sheet importers use the made-up word "briridor" wherever they mean "linha": for the sheet row being read, for the product line field on each output record, and in the user-facing error. When the product name is missing, the importer reports "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That message is meaningless to the people who see it, and the code is hard to read and search. Every use of the word should say "linha" instead. The import results must not change.

This schema reads the "PreçosFabrica"-style sheet row by row. Each diameter row becomes one top record per finish column that holds a numeric cost. "BASE ..." groups become base records. "SISTEMA GIRATÓRIO" rows set the swivel system for the tops that follow. The logic is sound, but the vocabulary is wrong throughout. The row loop counter is iBriridor. The output type is clsBriridor_Destino. The factory is Montar_Briridor. The product-line constant is cntBriridor_Produto, and it is assigned to a Briridor_Produto property. Pegar_Texto, Pegar_Numero, Pegar_Acabamentos and Montar_Linhas_Base all take an iBriridor parameter. The word means nothing in Portuguese, and I can't tell why it is there. Every place it appears is really "linha".

The one part users can see is the exception thrown when the first row has no product name. It says "primeira briridor da planilha de origem", and it should read "primeira linha da planilha de origem". That message string is the only runtime output that changes. Everything else is a name, so the records produced from a sheet must stay identical: same Tipo_Produto, descriptions, Largura, Altura, Custo, and the product-line value "FENVETOR".

I will rename rather than add aliases or wrappers that keep the old names alive. The helper method is already called Montar_Linhas_Base and local lists are already called lstLinhas, so "Linha" is clearly the intended word. Keeping both spellings would only prolong the confusion. "Linha" carries two meanings here, both correct Portuguese. iLinha is a sheet row. Linha_Produto and cntLinha_Produto are the product line. I will keep that split as it is rather than invent a separate word for rows, since the rest of the code already speaks this way.

The rename is not local to this file. clsLinha_Destino and its Linha_Produto property replace clsBriridor_Destino and Briridor_Produto, so the destination class has to change too. The same goes for the schema interface that declares Processar's return type. The sibling schema classes in the same namespace use the same pattern and need the same treatment: their constants, loop variables, locals such as sGrupo_Briridor, and XML doc comments that say "primeira briridor" or "briridor de medida". I also need to look at anything downstream that reads the destination records by property name. If an export, grid binding or column mapping refers to "Briridor_Produto" as a string, the compiler will not catch it. Renaming the property could then silently change a column header or drop a value, so that needs a search across the project, including string literals.

There is little edge-case risk in the logic itself, because no conditions, bounds or ordering change. The loop still runs from TopRowIndex to BottomRowIndex inclusive. Finish columns still start at iColuna_Medidas + 1. Non-numeric cells still yield no record. The main hazard is a partial rename. A leftover iBriridor would fail to compile, which is easy to spot. A leftover "briridor" inside a comment or message string would compile and survive, so I will search the whole project for the word after the rename.

For tests, I want one that feeds a workbook whose first row has no product name. It should assert the exact message "O nome do produto não foi encontrado na primeira linha da planilha de origem." A second test should run a small sheet with a normal group, a swivel row and a BASE group. It should check that every returned clsLinha_Destino has Linha_Produto equal to "FENVETOR" and Unidade "UN", and that the record count and costs match what the importer produced before the rename.